The UI tests that show a ViewControl wall on a real form are unreliable. Wherever the mouse pointer happens to sit on the screen can rest on a recorded tile's top edge. That makes the hover toolbar flicker on and off, which disturbs the tests. The tests should run the same way whatever the pointer position.

The Show helper turns off encryption with CommonLib.Encrypted(false), builds a 900×700 ViewControl, sizes the form to it and adds it. It never controls the real mouse pointer. When the pointer lands on a recorded tile's top edge, 049's hover toolbar shows and hides without end. The cause is probably that showing the toolbar moves what is under the pointer, which hides it, which shows it again. Results then depend on the desktop state of whoever runs the tests.

The toolbar's hover logic should eventually be fixed, but that is a separate job. For now I move Cursor.Position to the bottom-right pixel of the primary screen before the control is built, which is probably off the form. I record the oscillation in the summary as noted, not mended, so nobody mistakes the test setup for a fix. Any test that later wants to exercise hover has to place the pointer itself.